The GenICam wrapper classes for chunk data and related feature groups hold a property for each device feature, such as ChunkModeActive, ChunkSelector, ChunkTimestamp and ChunkFrameID, but nothing connects those properties to the device. The constructors are meant to attach them to the named setting of a device, and that step is missing, so the properties cannot reach the camera. Each property should attach to the device feature of the same name. A feature the device lacks should stay unattached and not cause an error, because camera models differ in what they offer.

The chunk-data class holds one private field per GenICam feature: pChunkModeActive_, pChunkSelector_, the offset, size and pixel-format chunks, the dynamic-range, timestamp, counter, timer, gain and black-level entries, pChunkLinePitch_ and pChunkFrameID_. Its getters hand out these fields as shared handles. The sibling classes visibly have constructors that end with init(pDev, settingName), and this class probably has one too. No such method exists yet, so that call does not compile and the fields are never linked to the device's setting tree. That missing link is what I need to supply, in this class and in the sibling classes for currents, frame averaging, flat-field correction, actions, colour transformation, HDR, logic gates, file access and device info.

I will write one private init per class. It builds a single DeviceComponentLocator over the device's setting list (TDeviceListType.dltSetting) for the given setting name, calls BindComponent for each field with the feature name that matches its getter, and then disposes the locator. The field and feature names line up exactly, so I could bind them in a loop by reflecting over the fields. I prefer a plain list of explicit calls. Each name then appears once and can be found by text search, a rename fails loudly, and every class follows the same shape. One locator per class is also lighter than building one for each feature.

Camera models differ a lot in which chunk features they offer. The doc comment will state that a feature the device lacks simply stays unbound. Callers then have to check a property before they use it, instead of expecting construction to fail. The selector features (ChunkSelector, ChunkCounterSelector, ChunkTimerSelector, ChunkGainSelector, ChunkBlackLevelSelector) are bound like any other feature. Choosing a selector value is up to the caller. Every class must declare init with the same signature that its constructor already calls. I still need to look at the classes not covered here to be sure each one gets a matching init.

A test should build the object against a device that offers only part of the chunk features. Properties named after features the device has should then be bound and readable, and the rest should report as unbound. Construction itself must not throw. A second check should confirm that the setting name is respected, meaning binding to a setting other than the default reaches that setting's features.